Several scripts name parameters and locals after members that Unity components already have, such as `name` and `gameObject`, or with misleading names like `prefab` for a spawned instance. This hides the inherited members and confuses readers. The names should state what the values are, with no change in behaviour.

In `OnClickSendScore` the string parameter is called `name`, which hides the `name` property the class inherits from Unity's `Object`. The method then passes `gameObject.name` as the callback target and the bare `name` as the ranking to post to. Both look almost the same but mean different things. A reader could think the ranking is picked by the object's name, and a later edit could easily swap one for the other. The value is really a ranking identifier, so I rename the parameter to `rankingId` and pass that to `LobiRankingAPIBridge.SendRanking`. The first argument stays `gameObject.name`.

This is only a rename inside the method body, so behaviour does not change. The method is probably bound to a UI button's OnClick with a string argument. Unity matches that binding on method name and argument type, not on parameter name, so the binding should still work, but it is worth checking in the inspector. The same cleanup applies to locals elsewhere that hide `gameObject` or misname spawned instances. A test should check that the ranking id given to `OnClickSendScore` arrives as the third argument and that the object's name is still the callback target.